The Bosch DCI Piezo pulse profile, like the other Bosch model classes, no longer fits the shared model API it builds on. Its profile type, database query call, log call, PCV conversion and ISA code field all use forms that the rest of the model has moved away from, so it cannot be used as part of the current code. The class should load its ISA definitions and PCV value the same way its sibling classes do, and keep its present behaviour.

Today the piezo profile's constructor sets PulseProfileType to CrPulseProfileType.BoschDci and names itself "Bosch DCI Piezo". The ISA loader queries the ISA table by that name and by the numeric value of the type. It runs the query through ParseBridelixDbfFile and logs the min and max pressures through CreateLogMessage. It stores each class's code as a char and reads PCV with ConvertEx.ToDouble, which also assigns a Pcv that this class does not declare. The sibling classes for the DCI2 solenoid profile, manufacturer, injector and test plan are moving to GetSQLSelectResult and to upper-case enum members such as PULSE_TYPE_BOSCH, so this class has to follow.

I switch the type to PULSE_TYPE_BOSCH_PIEZO, the query to GetSQLSelectResult and the log call to ErrorLogger.Log. I make IsaCodeChar a string by calling ToString on the converted char, and I read PCV through GetDoubleFromNull. I also declare Pcv here as a plain get/set property. I keep the existing query text and column names rather than rewriting the loader, because the aim is alignment, not new behaviour. Convert.ToChar still runs first, so a code value that is not a single character still fails as it does now.

The risky point is the query's TYPE filter. It uses the enum's integer value, so I still need to confirm that PULSE_TYPE_BOSCH_PIEZO has the same number that BoschDci had, or the query quietly returns no rows. I also need to check that the BoschISAClass.IsaCodeChar type changes to string as well. A test should pin down the row match for a known piezo record, an IsaCodeChar string of one character, a null PCV column (which GetDoubleFromNull probably turns into a default value), and that the last matching row's PCV is the one kept.